Comparing or hashing a user entity throws a NullReferenceException when its UserName, Password or Comment has never been assigned. This happens, for example, with a freshly constructed object or one whose strings were never set. Putting such users in a dictionary or set, or calling Equals on them, should simply work. A missing string should behave like an empty one, so equality and hash codes stay consistent. The comment on the UserName setter wrongly says the strings are guaranteed non-null, and it should be corrected.

Right now GetHashCode calls Trim directly on UserName, Password and Comment, and Equals does the same on both sides. The only thing protecting against null is the UserName setter, which ignores a null assignment. That does not make the string non-null. If the setter is never called, the backing field probably keeps its default null, and I still need to check whether Password and Comment have any guard at all. So a user built without those values crashes as soon as it is hashed or compared. The setter comment claims the strings "stay non-null for Trim in GetHashCode", which is misleading, so I'm cutting it back to just "Null is ignored."

I could force the backing fields to start as empty strings, but that depends on every construction path and every setter. Instead I want to guard at the point of use: I'll coalesce each string to string.Empty before trimming, in both Equals and GetHashCode. Doing it identically in both places keeps the two consistent. Equals already checks GetHashCode first, so any mismatch between them would produce false inequality.

One consequence is that null, empty and whitespace-only values all compare equal and hash the same. That fits the existing trim-based semantics. The UserId, Role and Status comparisons stay as they are. The odd parameter name otherProduct is unclear, but it doesn't matter for this fix. Tests should confirm three things. First, a default-constructed user can be hashed and compared without throwing. Second, a user with a null Comment equals one with "  " and has the same hash code. Third, users that differ in a trimmed string value are still unequal.